Two tests, the table-parsing test in CoreTests and the landing and hit lockout test in LevelTests, each copy the same code to run under a comma-decimal culture and restore it afterwards. Each future comma-decimal test would copy it again, so the culture handling should live in one shared place.

Today each of those tests saves CultureInfo.CurrentCulture, sets it to de-DE, runs its assertions inside try, and restores the saved culture in finally. The code is identical in both. Copying it again would risk a future copy losing the finally and leaking the German culture into later tests. TestScene already holds shared test helpers such as Swipe, so I'll add a static method there that takes an Action, switches to de-DE, runs the body, and restores the original culture in finally even when an assertion throws. Then both tests wrap their existing bodies in a lambda passed to it.

A disposable scope would also work, but a method taking an Action reads more simply and matches the test shape. In CoreTests the StringTemplate assertions after the block stay outside the wrapper, under the original culture. While in LevelTests I'll also pull the repeated RollMoveDis parse into a local. The tests should still pin down that the table values read as period decimals under de-DE.